When a delivery is finished offline with status ENTREGADO (28), the saved signature goes into local storage under the photo document type. After sync, the signature is linked to the shipment as a photo rather than a signature. It should be stored and sent as a signature.

In the offline finish path, when SelectedEstatus.IdEstatusDelivery is 28, the code reads the base64 signature from localStorageManagement under Literals.FirmaBase64LocalStorage. It then passes it to GuardarFirmaOff with Literals.IdDocumentoFoto. That is the photo document id, so the queued signature row carries the photo document type. It is probably a copy-paste slip from the photo call. The fix is to pass Literals.IdDocumentoFirma, which keeps the rest of the flow the same: resultUploadFirma still gates the coordinates call together with resultAltaLocation and resultHoraOff. I don't want to touch GuardarFirmaOff itself, since the document id is the caller's choice.

A test should finish a delivery offline with status 0 and a signature, then check that the stored signature row has IdDocumento "REPF", the new suite's value. Statuses other than 28 should store no signature row. The sync posts in the other view model are changing alongside, and after sync the server should receive the signature linked under the signature document type.